When the last visible row of the dynamic error list is also the grid's final row, the extra "row after the last visible one" step tries to size a row that does not exist. This probably fails at runtime. That step should only run when such a following row is actually present.

After auto-sizing each visible row, the code also auto-sizes the row just past the last visible one. It does this only when more than one row is visible. The guard compares rows[rows.Count - 1] against this.Rows.Count, but the row it then sizes is rows[rows.Count - 1] + 1. If the last visible index is this.Rows.Count - 1, the guard passes and Rows.AutoSizeRow receives an index equal to Rows.Count, which is out of range. The condition checks the wrong index: it looks at the last visible row when it should look at the row that is about to be sized.

I'll make the comparison use the same index the call uses, so that rows[rows.Count - 1] + 1 must be less than this.Rows.Count. That leaves the rows.Count > 1 requirement untouched. I'll also update the comment to say the following row is sized only if it exists. A test should scroll the list so the final row is visible and confirm that no exception occurs and the visible rows still get sized. A second case, where a row does follow the visible ones, should still have that row auto-sized.